The shortcut command provider still logs and reports errors through calls with opaque names such as Logger.Log3.a, Logger.Log2.d and ErrorReporter.n1. They are hard to read and don't say what severity they carry. The provider should use the project's descriptive logging and error-reporting calls, as neighbouring code now does, and keep the same messages and behaviour.

Right now the provider's Execute logs "Running custom shortcut #..." through Logger.Log3.a. A failure caught in the command path goes to ErrorReporter.n1. Failures while querying the project's custom shortcuts, or while building an individual shortcut command, go through Logger.Log2.d along with the exception. None of these names says whether a call is informational or an error. The surrounding code, including the add-in's shortcut list handlers and the project wizard, is moving to Diagnostics2.Log.Info / Diagnostics2.Log.Error and ErrorReporter.ReportException. This file should follow so the codebase uses one vocabulary.

The mapping seems clear from how the calls are used. The progress message becomes Info, the two exception-plus-message logs become Error, and n1(ex) becomes ReportException(ex). I keep the message strings, the catch blocks and the control flow as they are, so the null-context and count checks still behave the same. Other callers of the old names elsewhere probably need the same treatment. There is little to test beyond confirming that it builds and that the log output keeps the same text.